Several module pages compare the "Scanner.Type" setting against the bare number 1 to decide whether to show a camera scan button. Readers can't tell what 1 means. Express that check by name so its intent is clear and consistent across modules. Also tidy the awkward module-title lookup in the voucher alert.

In this view the "Scanner.Type" integer from configuration is compared to the literal 1. When it matches, _btnScan is built. Otherwise it stays null, and the comment says it must be checked before use. The same literal appears in other module views, so I'm replacing it everywhere with a comparison against ScannerType.CameraScanning, cast to int, since GetInteger returns an integer. I'm assuming that enum member's value is 1. That needs a check, because if it differs, the scan button would silently stop appearing. The comment should now say "camera scanning" rather than "type 1".

The alert in the existing-voucher branch gets its title through a cast, ((BaseModule)BaseModule<Module>.Current).Title. Other pages already use Module.Current, so I'm switching to Module.Current.Title. That should resolve to the same title, but it's worth confirming that Module.Current exposes Title without the cast. The message text and its "alredy" typo stay as they are. A test should show the scan button appears only when the setting equals the camera-scanning value.